Several identifiers are misspelled or misleading. RankingPopup's start-of-game method is spelled "Beggining". StartGameSceneManager's unload helper is named for the continue scene, though it unloads StartGameScene. The names should say what the code does, so callers and readers are not misled.

In StartGameSceneManager, when the leaderboard can show and neither the daily gift nor the tutorial is active, the code calls RankingPopup.ShowOnBeggining. That name is a typo for "Beginning". The private helper UnloadContinueScene is called from OnFullyBlackExitFadeToOffers, but it actually unloads "Scenes/StartGameScene". The name probably came from a similar manager and points readers at the wrong scene. I'm renaming both: the popup method becomes ShowOnBeginning and the helper becomes UnloadStartGameScene. Behaviour stays identical, including the scene path string and the zero-second wait.

ShowOnBeggining is public, so every caller has to be updated together. That includes RankingPopup itself and the OnlineTests case that calls it. I still need to search the project for other callers, including any string-based or inspector references. UnloadStartGameScene is private, so only this file changes for it. In the same pass I'm tidying PsychoBuilding's vague UpdateTemp, val and ratial names. The existing leaderboard test should keep passing unchanged apart from the renamed call.